When saving rows, text containing apostrophes is stored with the apostrophes silently removed, so saved data no longer matches its source. Failed inserts return 0 with nothing in the error log, which makes them hard to diagnose. When saving fails outright, for example with an empty row list, the database connection stays open. Values should be stored exactly, insert failures logged, and the connection always released.

Today the insert path binds each value as a parameter with AddWithValue, but first turns null into an empty string and strips every single quote. Parameter binding already handles quoting, so the stripping only damages the data. The insert's bare catch returns 0 without logging anything. Its comment says SaveData closes the connection afterwards, which covers insert errors. The catch near the top, probably SaveData's own, logs through _log.WriteErrorLog and returns 0 but never calls CloseDatabase. So any exception that reaches it, such as the one thrown when table creation reads _rows[0] from an empty list, leaves the connection open.

I'll keep null-to-empty-string and bind the value unchanged. The insert catch will capture the exception and log it the same way the other handler does, still returning 0. SaveData's catch will call CloseDatabase before returning 0, and I'll update the table-creation comment to say the connection gets closed. I still need to check that CloseDatabase is harmless when the connection was never opened or is already closed. Tests should cover a value like O'Brien round-tripping unchanged, a null value stored as an empty string, a failing insert producing a log entry and a return of 0, and an empty row list returning 0 with the connection closed.